When writing a save point fails, for example because the save folder cannot be created, the save screen stays visible and saving stops working for the rest of the session. A failed save should be logged, the save screen should hide, and the next save should work once writing is possible again.

Right now the save-point writer calls Directory.CreateDirectory and File.WriteAllBytes with nothing around them. If either one throws, the exception leaves the method before SetSavePointListDirty runs and before the code that checks state == State.Saving. So the manager probably never goes back to Idle, and the save screen that depends on that state never fades out. I plan to wrap the directory creation, the write and the success log in a try/catch and log the exception with Debug.LogError. Execution then always reaches the bookkeeping that follows. I don't want to rethrow or add a separate failure state, because the existing Idle transition already does the right thing for the UI. The player loses only that one save point.

The test needs a write that fails every time. I'll delete the data folder and put an empty file at its path, so creating the directory fails. Then I trigger SaveGame and check two things: the state reaches Idle within 300 frames, and after 60 idle frames the SaveScreen CanvasGroup alpha is 0. Once the blocking file is removed, a normal save should succeed, which shows the manager recovered.